The product-log loading code is full of redundant casts. Wherever a column comes back as DBNull, the fallback assignments for plog_id, plog_ep_id and plog_emp_id are written as an explicit (Int64)0 cast, when a plain 0 does the same thing. The same three-field block is repeated in every loader routine, so the noise adds up and makes the real logic harder to read and review. The wanted outcome is that the same DBNull defaulting reads cleanly, with no change in behaviour, in the values stored, or in the oldData snapshots.

Each loader method walks a data row and fills a product-log object field by field. The pattern is the same every time. If the column is not DBNull, it converts the value through Convert.ToInt64 on its string form. Otherwise it assigns (Int64)0. Then it copies the value into the matching oldData field. For the three id-like fields plog_id, plog_ep_id and plog_emp_id, the pattern appears in several methods that fill a ProductLogs instance. It also appears in one method that sets the instance's own fields and its own oldData directly.

Nothing is broken here. The problem is readability. The cast to Int64 on a literal zero adds nothing. The integer constant 0 is an int, and C# converts a constant int to long implicitly when it is assigned to a long. Because the targets are filled from Convert.ToInt64, they are probably plain long fields or properties, and then a bare 0 compiles to exactly the same constant. I should still check the declarations of plog_id, plog_ep_id and plog_emp_id. If any of them is actually long? or some other numeric type, the implicit conversion still works for a constant zero, but I want to be sure nothing depends on the cast, such as an overload choice. Plain field assignment has no overloads, so I expect none.

I could fold the whole null check into a helper that reads a long or falls back to a default, and that would shrink these blocks far more. But it changes the shape of every loader method. It would also tempt me to touch the plog_log_date handling and the other columns that come after. I want a change that is trivially reviewable and obviously behaviour-preserving, so I only drop the cast and leave the branching, the Convert.ToInt64(dr[...].ToString()) calls and the oldData copies exactly as they are. The string round-trip in the conversion is its own oddity, but changing it could alter parsing behaviour, so it stays out of scope.

The edge cases are about types rather than data. A DBNull column still yields zero, a present column still goes through the same conversion, and oldData still mirrors the loaded value right after each assignment. The only risk would be a target that is not an integral type, where a literal 0 might pick a different conversion than an Int64 zero. That is why the declaration check matters. If a field turns out to be decimal or double, the value is still zero, so even then nothing observable changes.

The same redundant cast probably appears in other generated-style data classes in the project, since this code reads as templated. I want to apply the same cleanup there for consistency. If a template or generator produces these files, it probably needs the same edit too, or the next regeneration will bring the casts back. That still needs a look.

For tests, the behaviour to pin down is the load path. A row with DBNull in plog_id, plog_ep_id and plog_emp_id should produce zeros in both the live fields and oldData. A row with real values should produce those values in both places. Running such a test before and after gives a clean equivalence check. Beyond that, a successful build with no new warnings is the main confirmation, because the compiled output should be identical.